The game project does not build cleanly: several call sites no longer match the helpers they call. In the loot chest code, the random-reward helper and the reward-list validator are called with a single argument. Each caller needs to state which kind of reward source it is. Fix these calls so the project compiles again, without changing what ends up in the chests or what is granted.

The chest code gets rewards in two ways. The tiered random path sets currentLootChestTier and then calls GetRandomRewards(numberOfRewards). Three other paths start from a list the caller already built, call ValidateRewardList(rewards) and then put the result in a chest: AddLootChestWithRewardList, AddVIPLevelUpLootChest and AddLevelUpLootChest. Both helpers probably now take a second boolean, so these one-argument calls fail. The flag's exact meaning is unclear to me. My guess is that it marks rewards rolled from the tier tables apart from rewards handed in by a caller. So I pass true on the random path and false at the three validation sites. I still need to confirm this against the helpers themselves.

I could give the parameter a default value. That would hide the difference, and a later caller could pick the wrong behaviour without noticing, so I pass it explicitly at every call. The other failing files are separate fixes in the same cleanup.

A test should check that a random chest still gets numberOfRewards rewards for the current tier. It should also check that explicit lists still filter out unlock rewards and claim them right away, and that VIP and level-up chests still merge into any existing chest of that type.